The Z06_OPBK code still reaches the shared helper routines (OZT, debugwrite, SelectPocet and the rest) through the old Utilities namespace. Those helpers are now exposed under UtilityFunctions, so every call site must refer to that name. The module has to build, and the helpers must keep working as before.

In this file, the two branches that reject an unknown person type log through Utilities.Functions.OZT with "Typ osoby=" plus ltyp_osoby and the text "Neznámy typ osoby", then return false. The helper class is now reached as UtilityFunctions.Functions, so these calls have to follow the rename. The neighbouring files already do the same for debugwrite, ZistiTimeStamp, SelectPocet, SQLSel, ShowSelError_xide, ExistujeVTabulke and TransformTypWS. One of them also changes its using directive to global::UtilityFunctions. I keep the fully qualified form here instead of dropping the prefix and relying on a using. That matches the surrounding style and avoids ambiguity with Global.Functions and ObvaRo.RT.Functions.

Only the qualifier changes. The arguments, the message text and the return false after logging all stay as they are, so behaviour should not change. Every remaining Utilities. reference in the project still needs a search, including the ones in files I haven't opened. The test is mainly that the project builds, plus a check that an unknown ltyp_osoby still logs the same message and returns false.